The one-minute-before-expiry renewal timers for the user session and for the service account are built as throwaway locals. Nothing keeps a reference to them, so the form cannot later stop, replace or inspect a pending renewal. Both timers should be held by the form, and each should keep its own renewal handler.

Today each login path makes a new Timer with an interval of durationUntilExpiration.TotalMilliseconds minus 60000, attaches a Tick handler (EarlyTriggerTimer_Tick for the user, EarlyTriggerAppTimer_Tick for the service account), starts it, and then drops the reference. The two private fields RenewSessionTimer and AppRenewSessionTimer are now declared on Form1, so I assign each new timer to its matching field as soon as it is created. I also wire the ticks to RenewSessionTimer_Tick and AppRenewSessionTimer_Tick so the handler names match the fields. Those handlers probably exist or are being renamed elsewhere, and I need to confirm that before building. The user and service-account timers must stay separate, as the existing comment says.

The interval math stays as it is. A duration under a minute would give a non-positive interval, so the guard above it still needs a look. Assigning the field does not stop a timer already held there, so repeated logins need checking. A test should confirm that after login each field holds a started timer with the expected interval, and that its tick reaches the correct handler.